The enum that controls how thoughts are sorted has an unreadable name, `___xxx__xxxxxxxx_x_x`, so nobody can tell what a setting or parameter of that type is for. Other code already aliases it as `ThoughtOrder`. It should be called `ThoughtOrder` wherever it is declared and used, so that sorting settings and APIs explain themselves.

In this settings class, the setting under Key29 is loaded with a default through `LoadValue<___xxx__xxxxxxxx_x_x>`. It is then exposed through a property whose getter calls `Get<...>` with the same type. Elsewhere, a using alias already maps `ThoughtOrder` onto this type. Fields named `sortOrder`, report code assigning `ReportSortOrder` with `NoteLastEdited`, and `sortField` parameters all show that it is the thought sort order. I am renaming the type itself, not adding more aliases. An alias would fix one file and leave every other file with the unreadable name.

This is a pure type rename. Key29, the default member passed to `LoadValue`, and the property's own name stay the same, so stored settings should probably still load. That is likely because persistence goes through the key and value, not the type name, though that is worth checking. The enum declaration has to change, along with every reference to it: the other settings class, the report code, the view model, and the `Get*Brain` signatures. The existing alias line becomes `ThoughtOrder = ...ThoughtOrder`, which is redundant but harmless, and can probably be removed. A successful build is the main check. A test should load Key29 with no saved value and confirm the same default member comes back.